The factory-scoped store has two reflection-built lists of AppState collections that sit next to each other. One covers every list of Entity, the other only lists of FactoryEntity. The second one is simply called "collections", so a reader of the projection, merge and reference-validation code cannot tell which set a loop walks without scrolling back. Related audit helpers have the same problem, with terse or cryptic local and helper names. I want these names to say what they hold. Behaviour must stay exactly the same. The aim is code that is easier to read and safer to change.

FactoryAppStore keeps two private static PropertyInfo arrays, both found by reflection over AppState. Each picks out properties whose type is a generic List<>. The first keeps lists whose element type is assignable to Entity. The one named Collections keeps only lists whose element type is assignable to FactoryEntity. Collections is used in four places. UpdateAsync uses it to snapshot the owning FactoryId of every factory entity before running the scoped update. Project uses it to copy one factory's rows into the scoped state. Merge uses it to write the scoped results back into the full state. ValidateReferences uses it to build per-type id sets for a factory. All four depend on the FactoryEntity filter, because each casts the items to FactoryEntity and reads FactoryId. With a name as generic as Collections sitting beside the broader Entity array, it is too easy to reach for the wrong array or to misread which rows a loop visits.

I will rename the field to FactoryCollections and update all four uses. I could instead rename only the Entity-wide array or add comments. But the name that is actually misleading is the one that hides the FactoryEntity restriction, and a name is checked by the compiler while a comment is not. I am not changing the filter, the ToArray materialisation, or how each method uses the array. The dictionary keyed by PropertyInfo in UpdateAsync and Merge, and the one keyed by element type in ValidateReferences, keep the same keys and values.

The field is private, so the rename should not reach past this class. Since the class is built around reflection, I still want a quick search for any string-based lookup of the old field name, which a compile would not catch. In the same pass I will clean up AuditChanges. There, oldP and newP become oldPermissions and newPermissions, and the internal helper IntsN becomes ReadIds. That helper is internal, so every caller in the assembly, and any test project with internals access, needs updating. The compiler will flag those.

Nothing should change in behaviour, so no new tests are needed. The existing tests for factory projection, merge ownership, reference validation and the permission audit diff should all pass unchanged. If the audit reader has no direct test, one that checks delegateIds and factoryGrants permissionIds still come back as int arrays would be worth having, since that helper is now easier to find and reuse.